The duplicate (副本) tooltip is out of step with DuplicateManager. It still fetches a dungeon's info through the old GetDuplicateInfo lookup and reads the name through the mName field. The manager now hands out duplicate data through GetDuplicateData, and the record exposes its name as Name. Other callers, such as the boss-music check, already use the newer accessor. The tooltip should move to the same accessor and property so it builds against the current manager. Its text should stay the same in every state: remaining refresh count, exhausted, finished this week or day, and the entry-requirement text.

When the tooltip is shown, it asks DuplicateManager for a DuplicateInfoStruct by fbId through GetDuplicateInfo. It then builds an NGUI colour-tagged string from the struct's fields. mName appears in every branch. mMaterial and mCount feed the remaining refresh count. mDenpetype picks between the "本周已完成" (finished this week) and "本日已完成" (finished today) messages. mRecommend goes into the recommended power line. The music update code now gets its DuplicateManager.DuplicateInfoStruct from GetDuplicateData and reads dup.Boss, so that is the accessor and property style the manager is moving toward. The tooltip is probably one of the last callers still using the older entry point and the m-prefixed name.

The fix is to swap the lookup to GetDuplicateData(fbId) and read tempinfost.Name wherever mName was used. I don't see a reason to build an adapter or keep a GetDuplicateInfo wrapper inside the manager. The return type is still DuplicateManager.DuplicateInfoStruct, so the local variable declaration stays as it is. Only the method name and the name property change.

I'm deliberately not touching mMaterial, mCount, mDenpetype and mRecommend. I still need to check that the struct keeps those fields under the same names. If Name now comes from a backing data record, mMaterial and the others still have to hold the values the tooltip relies on. The branch conditions stay exactly as they are: fbState > FINISH, resetcount > 0, the WEEK/DAY split, and the INBATTLE branch with its VIP team-size note. Any other callers of GetDuplicateInfo or mName elsewhere in the project need the same search and update before the build is clean.

One edge case is an fbId the manager doesn't know about. Whatever GetDuplicateData returns in that case, whether a default struct or an empty name, now flows into the tooltip. That is worth checking. A test should show the tooltip for a duplicate in each state and confirm the same strings as before. The cases are: remaining count positive, remaining count zero, finished for a weekly and for a daily duplicate, and the default entry-requirement text with the VIP team-size note when it applies. The name should appear in the right places, and mMaterial and mRecommend should show up correctly.